The mosaic imagery layer parameters still pass the tile bitmap to the data loader's LoadOrthoBaseLayer by ref, although the loader only fills it. This no longer matches the loader's signature. It should compile against the loader's output-only contract and still return null when there is no imagery.

LoadTile and LoadTile2 each declare a null bitmap. When _dataLoader is not null, they hand that bitmap to LoadOrthoBaseLayer by ref with the quadtree key, base layer, orientation, projection name and _dateFilter. LoadTile returns the bitmap as is, and LoadTile2 passes it through BitmapUtils.BitmapToSource. The loader probably now declares the bitmap parameter as out, like BDiscreteImage.LoadImageTile, whose discrete call site moves to out as well. Keeping ref would not compile. Switching both call sites to out is the direct fix, and it makes clear that the loader always assigns the bitmap.

The null-loader path has to keep working. bmp still starts as null, so both methods return null, or BitmapToSource's result for null, when no loader exists. The out argument needs no initialized local, but the null-loader path still relies on bmp starting as null. Other LoadOrthoBaseLayer callers still need a look. A test should pin down that LoadTile returns the loader's bitmap, and null when there is no loader.